In RankBattleAwardTarget, the card and chip reward branches keep their looked-up CardData in locals named data1 and data2. Those names say nothing about what they hold, and they sit right next to the JSON object called data, so the two are easy to confuse. The locals should be renamed so a reader can tell the whole-card lookup from the chip lookup at a glance, in the same way as the other award displays being cleaned up. Behaviour must stay exactly the same.

The card branch and the chip branch of the award switch both do the same work. They activate or create a Head CardObject, hide m_sprHeaderPic, and look up the CardData with GetCardForID(data["id"].ToString()). If the lookup finds a card, they set the detail name and the type label. Then they call m_cardObj.Init with the result, whether or not it is null. The locals holding that result are data1 and data2. The numbered suffixes carry no meaning, and "data" collides with the JSON parameter that both lines read from. A reader can easily take data1 for a piece of the JSON rather than a CardData.

I will rename them to card and chipCard. Those names follow the existing labels ("Award_4" versus "chip") and the Init(..., true) flag that marks a fragment. I am using chipCard in the other award classes too, so the meaning stays the same across files. This is a rename only. I am keeping the null handling exactly as it is, including the comment that Init runs even when the lookup returns null. I am not folding the two near-identical branches into a helper. The code shows they differ only in the label string and the Init flag, so merging them is possible, but that would change the structure of what should be a readability-only edit.

Each local is declared inside its own switch case, so I need to check that card and chipCard do not clash with any other variable declared elsewhere in the same switch body. A test should confirm that both award types still show the card name, the correct type label, the count text, and the head icon. It should also cover an id with no matching card, where the code still calls Init with null.